Finding a tree view item by its index path reports success for a top-level item but never selects it, so search on the root level seems to do nothing. Item text for non-string headers is also unreliable. Both should work.

FindItem walks the index path through ContainerFromIndex. It then selects the match only when cItem.ParentItem is non-null and expanded. A root item has no ParentItem, so it falls through without being selected, yet the method still reports success. The fix is to select when the parent is null or expanded. A match under a collapsed parent keeps its current behaviour, and I update the summary comment to say so. I am not expanding collapsed parents here, because that would change what the user sees beyond the bug.

For item text, the non-string branch casts item.Header to C1HierarchicalPresenter. The cast yields null whenever the header is some other object. Passing the item itself lets the item-level conversion work from the whole item. I still need to confirm that overload exists and copes with arbitrary headers. Tests should pin down four cases: a root item gets selected, a child under an expanded parent gets selected, a child under a collapsed parent returns true without selection, and a non-string header yields sensible text.